The two routines that copy `LIIDateModel` objects to DataTable rows and back are hard to read. A throwaway model instance is allocated and then overwritten, and the loop variables have confusing names like `it`, `iT` and `myPropertyInfo`. Please tidy them so the mapping is easy to follow, with no change to behaviour.

The fill routine clears `dT.Rows` and then walks `data`. It creates a new `LIIDateModel` up front for no reason and then points it at each element `it` with `item = it`. It then loops over `myPropertyInfo` using a variable named `iT`, which is easy to misread as `it`, and sets `dataRow[iT.Name]`. The reverse routine builds a model from `dRV.Row` using the same confusing names. What the code does is fine. The problem is only clarity: the dead allocation suggests a copy is made when none is, and the near-identical names invite mistakes.

My plan is to make the foreach variable `item` itself, which removes the allocation and the reassignment, and to rename the array and loop variable to `properties` and `property`. In the reverse routine I keep the `new LIIDateModel()`, because it really is needed there before `data.Add(item)`. I am not changing the reflection approach, the order of properties, or any exception behaviour. The existing comment about a SetValue throw ending the save in the caller's catch should stay accurate. A round-trip test that fills a table from a list and reads the rows back should produce the same property values as it does now.